When disc golf runs inside a session, its scene has no courses and the standalone setup screen is closed. After the player finishes a hole, the minigame never reports its points back. It should return its earned points so the session can credit them.

The test builds a DiscGolfMinigame with a disc, a rigidbody and 20 points. It empties `tracks` and disables `standaloneSetup.setupCanvas`, which is how a session-hosted scene looks. It then throws once and triggers the goal. The test expects the hole to complete and `throwsDone` to reach 1, but the points probably never come back today. After a hole the game likely tries to move to the next course or reopen course selection, and with an empty `tracks` array there is nothing to move to, so it stalls. The nearby test waits for "DiscGolfCourse2" with `points` null, which shows the standalone path loads another course rather than reporting.

I want the course-less case to end the minigame after the hole and hand over its current points. I do not want to fake a course list for sessions. The edge to watch is telling apart a standalone run that simply has no next course from a session run. The code that finishes a hole needs a look at how it picks between those two. The test should pin down that the 20 points come back within 10 seconds after one throw.